When a TALTANO patch is loaded in the apply window, its version label comes out blank even for valid patch files. The file's "TALTANO3" header should be recognized so the correct patch version is shown and the patch is handled properly.

Right now the header check builds TALTANOMagic from only four ReadByte calls, so it holds four characters. The Select Case probably compares against full eight-character tags like "TALTANO3", so a four-character string can never match. Per the existing comment, an unknown tag leaves strTALTANOVer unset, and the label goes blank. The comment itself is also wrong: it says four bytes, quotes 50 50 46 33, and still claims the result is "TALTANO3". I'll read eight bytes in the same character-by-character style and correct the comment to the actual bytes, 54 41 4C 54 41 4E 4F 33. Keeping the existing pattern is simpler than switching to another way of reading a block and decoding it.

Reading four more bytes leaves the reader eight bytes into the stream. Whatever reads the patch after the header still needs a look, to confirm it expects to start at offset 8 and not at 4. A file shorter than eight bytes would now fail during the header read, and I should check how that case is handled. A test should load a file that starts with TALTANO3 and check that the version label is filled in, and also check that a file with an unknown header still leaves the label blank.